Two geometry lookups give wrong answers. The search for a point inside the region bounded by the outward planes returns a point that lies in front of all of them, so outside. And when the right face wins the cut-plane choice, the next comparison runs against the left face's angle. Both should give correct results.

The point search uses points.Find with a test over AllPlanes that keeps a point only if PlaneUtils.IsPointInFrontOfPlaneByNormal holds for every plane. With outward normals, that picks a point outside the region. The intent is a point in front of no plane, so I negate the test per plane and keep the All. With the third argument false, a point lying on a plane counts as in front, so boundary points are rejected. I note that in the comment along with the null returns. A test should build the planes of a box and check three things: an interior point is returned, an exterior point is skipped, and a point on a face is skipped.

In the cut-position loop, the Right branch is entered when Right.Normal.AngleOnPlaneTo(v, Right.Normal) is less than or equal to the running angle. It then stores Left.Normal's angle, so the running minimum no longer matches the chosen face. Later comparisons are skewed by that. Ties still go to Right. A test should make Right the closest and check that a later, slightly larger candidate does not replace it.